Filtering jobs by a field of the linked contact or e-mail fails today. The criteria handler puts the [Jobs] prefix on every field except "Id", so "Contact.…" and "Email.…" paths end up pointing at the jobs table. They need to resolve against the joined contact and e-mail aliases.

Right now HandleOnCritireaAdded handles two cases. "Id" becomes "[Jobs].JobId", and every other field gets "[Jobs]." in front of it, even if it is already qualified. A criterion such as "Contact.FirstName" therefore turns into "[Jobs].Contact.FirstName", which points at nothing. GetJoinSQL already joins the contact and e-mail under the aliases [Contact] and [Email], so a path that starts with one of those names is already a valid column reference. I only need to skip the prefix for those two prefixes and leave the field as it is. The sibling query object that joins a company does the same thing for "Company." and "Email.".

I am matching exact string prefixes, and the match is case-sensitive. "contact.x" or a bracketed "[Contact].x" would still get the [Jobs] prefix. Bare job columns keep the old behaviour. Tests should cover a "Contact.…" filter and an "Email.…" filter that reach the joined tables, plus "Id" and a plain column, which should still map as before.